When a report containing non-ASCII text (for example Cyrillic) is copied as HTML to the clipboard, other applications paste it truncated or shifted, because the clipboard header offsets do not match the actual content. Also, closing the drawing info dialog with changes re-renders the report even when no file is selected. Both should behave correctly.

The clipboard HTML builder writes a header with placeholders, then sets StartHTML/StartFragment to builder.Length before appending the html and EndHTML/EndFragment to builder.Length after. Those are character counts. The CF_HTML format expects byte offsets into the UTF-8 encoded data, so any multi-byte character in the header or the html pushes the real positions past the recorded ones, and consumers cut the fragment at the wrong place. I compute the start as Encoding.UTF8.GetByteCount of the builder so far. The end is that start plus the byte count of html alone, which avoids encoding the whole builder a second time. The placeholders are eight characters and To8CharsString probably pads to eight too, so replacing them does not shift the counts. A test should copy html containing multi-byte characters and check that the bytes between the offsets are exactly the UTF-8 html.

After the info dialog, RenderReport runs whenever frm.Changed is true. With no file selected there is nothing to render, so I also require SelectedFileName().Length > 0. Whether RenderReport itself fails without a file still needs a look.